The MilkShape 3D ASCII reader works, but a few names in it mislead whoever reads it. When bones are read, the array that holds each bone's own name is called `parents`. The parent lookup then compares a parent name against "parents" when it is really comparing against earlier bones' names. The bounding-box parsing uses `temp1` and `temp2` for the min and max corners. The number-format field also spells out its type's full namespace. Clean this up so the code says what it does, without changing any behaviour.

In `ReadBones` the reader takes each bone's name into an array called `parents`. It then reads the parent line, and if that line is non-empty it scans indices below `i` for an entry equal to the parent string, setting `m_parentIndex` to the match. The logic is fine: each slot stores a bone's name, and the scan looks up the parent among bones already read. The name `parents` suggests the opposite, that the array stores parent names. Calling it `names` makes the comparison read correctly, as "the earlier bone whose name equals this parent." The lookup keeps only matching against bones read earlier, and an empty parent line still leaves the index untouched.

In the bounding-box section, each of the two coordinate strings is split on a space and three floats are parsed into `m_box.Min` and `m_box.Max`. The arrays named `temp1` and `temp2` carry no meaning, so I call them `min` and `max` to match the corners they fill. The existing guard on `coords.Length == 2` and the fixed indices 0 to 2 stay as they are. This is a rename only, so I am not adding validation for short token arrays here. The `NUMBER_FORMAT` field is declared as `System.Globalization.NumberFormatInfo` while its initializer already uses `CultureInfo` unqualified, which suggests the globalization namespace is imported. The short `NumberFormatInfo` form should then compile; I will confirm the using directive is present.

Nothing outside these methods refers to the locals, so no other code needs updating. The existing tests for loading a model with a bone hierarchy and a bounding box should still pass: parent indices resolve the same way and min/max values are parsed the same. A test worth having is one that checks a child bone's `m_parentIndex` points at the correctly named earlier bone.